Itinerary remark matching ignores segment intervals. When a parsed instruction gives a range of segments such as "2-4" and no single segment, the code treats it as having no segment and matches only remarks with no segment number, so remarks tied to segments in the range are never found. Interval patterns should match remarks whose segment number falls within the range, and the result should keep the interval in the command text. Separately, the ticket-issue command's "ddMMM" date depends on the thread culture. It should always use invariant month abbreviations so the output is the same on every machine.

In the remark loop, the first branch decision is whether `segment` is empty. If it is, only unsegmented remarks are matched. If it is not, a remark matches when its invariant-formatted segment number equals `segment`. A `segmentInterval` value is already available here, but it never affects matching. So an instruction carrying only an interval falls into the "no segment" path and picks up unsegmented remarks, which is the opposite of what it means.

My plan is to treat the instruction as "no segment" only when both `segment` and `segmentInterval` are empty. Inside the segmented branch I check the interval first. I split it on '-', parse both bounds with the invariant culture, and keep a remark if its segment number lies within the inclusive bounds and the free text matches. The output entry keeps the interval form, "RI.S" followed by the interval, then "*" and the remark text, which mirrors the single-segment form. The existing single-segment comparison becomes the else case, so an interval takes precedence if both happen to be set. I parse inline rather than widening the equality check, because there are only two inclusive comparisons.

There are edge cases. The split assumes the interval has exactly two numeric parts. That probably holds because the regex group should only capture digits around a hyphen, but I still need to confirm the pattern, since anything else would throw on parse or indexing. Bounds are inclusive at both ends. A reversed range would match nothing.

The ticket line passes "ddMMM" to `ToString` with no format provider, so under a non-English thread culture the month abbreviation changes and the command text with it. Passing `CultureInfo.InvariantCulture` fixes that, and I'll update the comment to match. Tests should cover several cases: a remark on segment 3 matched by "2-4", rejected by "4-5", and matched at a boundary like "3-3". An unsegmented remark must not match an interval pattern, and the emitted text should be "RI.S2-4*...". The ticket date should come out identical under, say, a French thread culture.